The shaking splines drift away from their shape. In AdvancedShake, every shake jitters each point and in-handle relative to wherever it currently is, so the offsets pile up and over time the spline wanders far from how it was built. Shake has the same kind of problem and collapses the in-handles toward zero. The shapes should wobble but stay recognisably themselves, with each point and in-handle staying within a bounded distance of where it started, however long the game runs.

Today AdvancedShake, once enough time has built up between shakes, sets each point and in-handle to a random x and y within easing of that point's or handle's current value. Because the base is read back from the spline each time, every shake starts from the previous shake's result. The jitter behaves like a random walk and the error keeps growing. Every z is taken from point 0's current z. The companion Shake script calls Random.Range with equal bounds, which returns those bounds unchanged. Its in-handles are therefore divided by 5 every frame and shrink to nothing.

The fix is to record the starting geometry once in Awake, from GetPoint and GetControlPoint(i).PointIn, while the spline still has its authored shape. Each shake then jitters around those stored values. I could try damping or pulling the values back toward a target, but a fixed rest reference is simpler and strictly bounds every x and y coordinate to rest ± easing. I keep the z behaviour as it is, because the change is about x and y drift. Out-handles are not touched here, and I leave them that way. PointCount is assumed not to change after Awake; if points were added later, the arrays would be too short, which probably needs a look. Shake gets the same treatment for its in-handles, varying each by up to a fifth of its rest value.

A test should run the game for a while and then check that the Flag's in-handle y values and the Grass points' y values stay inside tight ranges around their authored values. Under the old code, the flag's handles shrink toward zero and the grass drifts out of range.